A pooled effect hint that once showed as a Null type keeps its icon hidden when it is later reused for coins or other hints, so those hints appear without an icon. Also, a car hitting a wall should start only one particle effect on the bus, not all of them.

In EffectHint, the Null case turns hintIcon.enabled off, and nothing before the type switch turns it back on; only the colour is reset to white. Because hints come from a pool, the next Coins hint that reuses the same object inherits the hidden icon. The fix is to set hintIcon.enabled to true next to the colour reset, before the switch, so each type starts from a visible icon and Null alone hides it. That is simpler and less fragile than re-enabling the icon in every other case. In this part test, after the existing Null hint, I show one Coins hint and then assert that a second one has an enabled hintIcon, before the cache is cleared.

The wall-impact check in the same test currently asserts that every ParticleSystem under Bus is playing after "touch car1(Clone) wall". The wanted behaviour is that only one plays, probably the impact effect. The assertion becomes Assert.Single with the predicate isPlaying. The impact code elsewhere still needs a look to make sure it starts just that one system.